The draw tests tap touch areas and check for them using bare hex numbers such as 0x80000 | level for the BGM option value and 0x50001 or 0x50002 for the build screen's tabs. A reader can't tell what these numbers mean. If the game's touch-type encoding changes, the tests quietly drift out of step. The tests should refer to these touch IDs through the game's own named constants, the same way they already use GameView.KEYID_LEFT.

Right now the BGM level test computes the value to tap as 0x80000 | (bgm + 1), and the build-screen test looks for tabs 0x50001 and 0x50002 with HasTouch before tapping 0x50002 to open the 観光 tab. These numbers hard-code how the game packs touch IDs, with a type in the high bits and an index in the low bits. The tests pass only because the literals happen to match what the drawing code registers. I'll write them as FormConfig.TYPE_OPTIONS_BGM | (bgm + 1) and TouchComponent.TYPE_BUILDTAB | 1 or | 2. TouchComponent lives in bririlin.unity.surface, so that namespace needs a using. I'm keeping the OR with the index rather than adding a helper, because that mirrors how the IDs are put together and keeps the change small. I should check that the constants really equal 0x80000 and 0x50000, so the tests' behaviour stays the same. I'll leave the 0x7000 inside the "value=0x7000" DoesNotMatch regex as it is, since it is matched against screen text rather than built as an ID.

The same clean-up is going through other test files: guidebook index 0 becomes GuideBookData.ID_CHOUNAI, and raw save-int indices become AppData.SAVEI_YEAR, SAVEI_MONTH, SAVEI_WEEK and SAVEI_TIME. This file's part is only the touch IDs. The assertions stay as they were. The tabs must still be present, tapping tab 2 must still hide 撤去, and a BGM tap must still raise the level by exactly one. Now they are stated in the game's own vocabulary.